When a person in the profiler holds data for a field that has no category of its own, such as Empty, updating that person's profile should not disturb anything else. Today such data can stop the person's other fields from showing. The profile should still show every categorised entry, such as aliases.

When the presenter sorts a person's data by field, the default branch checks `category != Person.BaseData.Name`. Name has its own case above, so that check always passes. Every leftover field therefore goes to CreateEntriesForCategory, including header-only or categoryless ones like Empty or FileNumber. There, GetCategroyParent returns null for such fields. Building entries under a null parent probably throws or misplaces them, and the update then breaks off before later fields such as Aliases are built. I'll gate the call on CategoryCanHaveSeveralEntries. Only the multi-entry categories own a parent for entries, so this states the real rule. Adding Empty to an exclusion list would miss the next header-only field.

The test unlocks and opens Alice and adds Empty data before an Aliases value. After UpdateProfile, it asserts that exactly one PersonDataEntry exists, including inactive ones, and that its text is "Ally". That shows Empty builds nothing and the alias still appears.